The IxlaTec calculation class does not compile. Its using directives do not resolve: it imports LXLInterface and treats LXLModel.LXLModel as a namespace. SetGYCalInfo1 also calls helpers whose unclear names do not match any method. The project needs to build again so the steel cantilever report can be generated.

SetGYCalInfo1 first calls SetGYInfo. It then calls two helpers with unclear names, builds the 型钢强度计算4 report text, and calls a third unclear helper before 第一部分水平钢梁. The three helpers are report calculation, load calculation and support checking. They should resolve to ReportCalculation, CalculateLoads and CheckSupports in the same order, which probably live in other parts of the partial class. I keep the call order unchanged, because the later report fields depend on values these helpers set. The remaining calls, xf555b3e801e9cf60 and x5db933776db08d6c, still need a look to confirm they resolve.

LXLModel.LXLModel is a type, not a namespace. A plain using cannot import it, so I switch to a static using. That probably brings members such as RtfColor and RtfType into scope. I drop the LXLInterface import. The sibling files have the same import problems and need the same treatment. The test is that the project builds and that SetGYCalInfo1 still fills 型钢强度计算4.